The AUTOSAR importer stops compiling once the provider-tag interface has a read-only form in the root ZenraRo.FunctionBus namespace and an editable form of the same name in Editing. Importer code should keep resolving to the editable types so it can still set tag properties.

This mapper lives in ZenraRo.FunctionBus.AUTOSARImporter.Common and imports ZenraRo.FunctionBus.Editing with a file-level using. C# searches the enclosing namespaces from the inside out, and ZenraRo.FunctionBus is one of them. Compilation-unit usings count only at the outermost, global level. So once ZenraRo.FunctionBus declares a type with the same simple name as one in Editing, the read-only root type wins. Setters such as AutosarInfo or Layer then no longer bind, or calls become ambiguous. This file probably refers to the provider tag or to other names that are now duplicated.

A using directive placed inside the namespace block is considered at that namespace level, before the outer ZenraRo.FunctionBus. That keeps every existing short name pointing at Editing. I prefer this to adding aliases or fully qualifying each use, because it leaves the method bodies untouched. The other importer files under Common, COM, SWC and Interface need the same move. The check is that the importer builds and that the tags it creates still carry their values once set.